A helper in HandlersTests sends an invoice batch under a chosen NIHII. The document it sends stays in the process-wide request history of ConfigurationActuelle. Other tests that list the history for their own sender then see this foreign document, and their assertions break. The sent document should no longer linger there.

The helper writes the records file and calls Facturation.ExecuterEnvoiFactureASync with the test's login and NIHII. It asserts bEffectue, sleeps 1200 ms and returns r.sReponse. The send records a request entry in ConfigurationActuelle.Instance.History, which is a singleton for the whole test process. The window tests (TabButtonsTests, ProgramTests) treat that history as one sender's, their own. They clear it around their fixture, but while they run, a document left by the handler test can probably still show up when they list the history. Clearing the whole history from this helper would be too broad, because other entries may belong to tests still in flight.

Instead I remove just this request. I build a new RequestEntry from r.sReponse and pass it to History.Remove, right after the success assertion and before the sleep. That only works if RequestEntry compares by its identifier, which still needs checking. A test should pin down that after the helper returns, History no longer contains the returned reference.